The Word AlternateContent parsing code (AlternateContent, AlternateContentChoice, AlternateContentFallback and ExtractImages) takes a reader of type `af` and reaches the underlying XML reader through a member called `wat`. Neither name says what it is, and other parts of the library pass the same kind of thing under different names again. That makes the parsing code hard to read, review and extend. The reader parameter should have a clear, descriptive name used the same way throughout the library. Parsing results must not change: the same documents should yield the same choices, fallback, inner XML and images.

Right now AlternateContent.Parse walks the reader until it reaches the closing or self-closing AlternateContent tag in the markup-compatibility namespace. When it sits on a Choice start tag it builds an AlternateContentChoice. When it sits on a Fallback start tag it builds an AlternateContentFallback. In both cases it continues without calling Read, because those constructors consume their own element through ReadInnerXml or Skip. Every XML call goes through `reader.wat`, on a parameter typed `af`. The same applies to the Choice and Fallback parsers and to ExtractImages, which receives the reader so images can be resolved while its relationships still apply. The logic is fine. The problem is that `af` and `wat` are unclear names, so anyone reading this has to look up what they are before the loop makes sense.

This is not only a local issue. Across the library the same role is played by differently named wrappers: PackagePartReader with a `reader` field in Presentation's CommonSlideData, XmlPartReader with `Reader` in Presentation's Choice, ParsingContext with `reader` in the custom-markup ComboBox, and `af` with `wat` in the spreadsheet ExternalRow and here. I want one wrapper type, InternalXmlReader, exposing the underlying reader as `XmlReader`, and every parser should take it.

I could leave the type alone and add a descriptive alias property next to `wat`. That would keep two names for the same thing and leave the parameter type still unclear. I could also pass a bare System.Xml.XmlReader, but ExtractImages needs more than the XML reader. The comments say it relies on the reader's relationships, so the wrapper has to stay. Renaming the wrapper and its member keeps the extra context and gives every parser the same vocabulary.

In this file the work is purely mechanical. The constructor and Parse signatures of the three classes change, the ExtractImages signature changes, and every `reader.wat` becomes `reader.XmlReader`. The conditions stay exactly as they are: the IsStartElement, LocalName and NamespaceURI checks against MarkupCompatibilityNamespace, and the EndElement or IsEmptyElement break. The `continue` after Choice and Fallback stays, as do the Skip for empty elements, ReadInnerXml otherwise, and GetAttribute("Requires"), which may return null. The explanatory comments stay too, since they still describe the behaviour. The type itself and every other caller must be renamed at the same moment, or the build breaks. That includes whatever constructs AlternateContent and calls ExtractImages, which still needs a look. Some files also move to clearer names nearby, such as Namespace.P and Namespace.MC, and I'll follow whatever each file needs to compile.

There are edge cases to keep intact. An empty AlternateContent element must still break immediately. An empty Choice or Fallback must still be skipped, with innerXml set to an empty string, so the parent loop doesn't see it twice. Several Choice elements must all be collected in order, and a Fallback must still be assigned. None of this depends on the names, but a slip during the edit could drop a `continue` or swap Skip and Read. So I'll read the new code against the old carefully rather than trust search-and-replace alone.

A test should load a document containing AlternateContent with two Choice elements (one with Requires, one without), a Fallback, an empty Choice, and a self-closing AlternateContent followed by a sibling element. It should assert the number of choices, their Requires values including null, the inner XML strings, the extracted images, and that the following sibling is still parsed. The expected values are the same ones the current code produces.